Three player-facing behaviours of a new game have no automated coverage. Each district's sites should take their names from the place types that district is allowed to have. Investigating a phenomenon of the creature haunting a district should reveal that creature's name for the district. A district contact's special offer for its artefact, taken through the phone and the upgrade shop, should put the artefact in the office and charge three quarters of its cost. These paths are random and driven through the GUI, so regressions in them go unnoticed. Tests should pin all three down.

The existing tests follow one pattern. A `GameRun` starts the game in its own domain, `StartEasyGame` sets it up, and `run.Probe` runs a lambda on the game thread. The lambda reports values back through `AppDomain.SetData`, then calls `Application.Exit`. Each new test has to fit that pattern, finish with `run.Exited()`, and read its data back with `run.Get`. Nothing in the game code itself needs to change. This is coverage only.

The site naming check is the simplest. I walk `Library.Stock.AllLocations` and flatten every location's `sites`. A site is stray if any of these holds: it has no `place`; its name does not end with the place's `type`; or that type is missing from the flags that `Engine.Stringer.MakeFlags` builds from the element type's "places" and "surplaces" details, joined with a comma. Reporting the offenders as one joined string means an empty-string assertion shows exactly which site broke. I also assert that the site count is positive, so an empty stock cannot pass by accident.

The creature test is harder because phenomena are random. A haunted district is a marker with a `super` and no `challenge`, and it shows phenomena only now and then. So I call `InitPhenomena` on the haunted markers up to 10 times until one has a `phenomena_sites` entry. If none ever does, `First` throws, and the test fails loudly rather than silently. Next I send the first avatar with `Game.GUI.Travel`. Then I loop up to 100 times, forcing `investigate` onto the site and clearing `busy` so nothing else claims the avatar. Each pass calls `Progress` and executes the tale with `CombatOrder.Continue`, and dismisses any message box that would block. The assertion compares `marker.known` with `marker.super.name` once `site.solved` is true.

For the shop I want to go through the real clicks, not call the purchase code directly. Otherwise the phone-to-shop route is not tested at all. That needs a helper that refreshes the main form so the click surface is painted. It then scans `Engine.Core.Surface` in steps of two pixels and asks `surface.Click(x, y)` which object lies at each spot. At the first match, it sends a left click there through `Game.GUI.Click`. Scanning is crude, but it keeps the test free of layout coordinates. The phone is matched by identity with `Game.GUI.Phone`. The shop row is a `ClickAction` whose `obj` probably wraps the item in a non-public `obj` field. Reaching it by reflection is awkward, and it is the part most likely to need updating if the row type changes.

The offer itself is random too. So I call `SpecialOffer` on a location that has an artefact, up to 100 times, until `spec_upgrade` is "artefact". I take `Game.World.Cash` just before clicking. Running in skirmish mode, and hiding the opening screens with a click and `HideAll`, keeps other windows from catching the clicks.

The test should pin down four things: the phone click lands, the artefact row is found and clicked, `Game.World.Count(artefact)` is exactly 1, and the cash paid equals `artefact.cost * 3 / 4`. That price uses integer division, the same rounding I expect the shop to use. If the shop rounds differently, this assertion is where it shows up.